The WeekDaysTd table definition, like the other table definitions, declares each column's type through the nested DataField.DataFieldType. The data objects cast a field's stored DBType byte straight to ItemType when they build commands, so every column type must land on the right ItemType. WeekDaysTd needs to build against a project-side set of column types that meets this, with each column keeping its kind.

WeekDaysTd declares six static DataField instances. WKD_ID is a DecimalValue. WKD_NAME, WKD_ABBREVIATION, WKD_STATUS and WKD_REGUSER are StringValue. WKD_REGDATE is a DateTimeValue. All of them reach their type through DataField.DataFieldType. Because DBType is cast directly to ItemType, the byte each name yields decides the column's command type. I want one project-level set of byte constants in CYREVIA.Mercury.DataObjects. It maps every alias the definitions use (DecimalValue, StringValue, DateTimeValue and the rest) onto ItemType.Decimal, String, Date or Blob. That keeps the aliases and lets me change each call site by dropping only the DataField prefix. Renaming every field to ItemType members would be a wider edit. WeekDaysTd lives in the child namespace TableDefinitions, so the unqualified DataFieldType should resolve without a new using. I still need to check that nothing else in scope, such as an imported framework namespace, brings in a clashing DataFieldType. I also need to confirm that the DataField constructor accepts a byte.

The same edit applies to WebProductConditionTd, WebProductRechargeTemplateTd, WebProductTaxTd, WebProductxWebProductConditionTd and probably the remaining definitions. A test should check that each WeekDaysTd field's DBType, cast to ItemType, gives Decimal for WKD_ID, Date for WKD_REGDATE and String for the other four.